In the Chest scene, tapping a ready chest does nothing. It only plays the button-out animation, and no reward is given. This applies to both the normal chest and, for VIP players, the VIP chest. A chest whose cooldown has finished should open once and pay its reward. While it is still counting down, a tap should give nothing.

Today the "Chest_Close" branch of the touch handler opens the normal chest only when chest_Manager.chestState equals ChestState.Closed. The VIP branch does the same check on vipChestState, and only for VIP players. The chest manager probably marks a chest whose cooldown has finished as ChestState.CanOpen, not Closed, so the check never passes for a ready chest. The tap then falls through to the "Button_Out" animation. I'll make both checks compare against CanOpen. I'll leave the rest as it is: the Chest-scene guard, OpenChest("normal") and OpenChest("vip"), and the non-VIP path that starts the subscription flow. I'll also reword the comment to say that a ready chest opens.

Still to check: what state the chest manager sets right after opening, and whether anything else still expects Closed to mean openable.

Tests should cover these cases. On a fresh menu session, the first tap on a ready chest adds its reward. The counter then shows a cooldown, and a second tap adds nothing. A non-VIP tapping the VIP chest gets the subscription prompt and no coins. A VIP tapping it receives the VIP reward.